When the radio is connected and the command queue refuses a command, for example because EndSlider has closed it and a later timer tick has not yet removed it, the code retries forever and can hang the caller. It should give up after a short bounded wait and report the error to the user.

Right now, when Phoenix_State is Phoenix_Radio_Connected, the loop calls mobjWorker.AddQueueCmd with the command plus a carriage return. It catches and discards every exception and loops again with no delay and no limit. If the queue never accepts the command, the thread spins at full speed forever and nobody learns why. The likely cause is a queue that EndSlider has closed and that only a later timer tick removes. So a short wait can help, but an endless one cannot.

I'll keep the retry but bound it. I count attempts, sleep 100 ms between tries, and give up after 20 attempts, about two seconds. On the last failure I set _workerError and call RaiseErrorMessage with the exception text and an Exclamation style, then break. A success still breaks right away. The Worker is still enabled afterwards as before. Thread.Sleep needs System.Threading in scope, which is worth checking. A test should pin down that a permanently refusing queue ends the loop with the error raised once, and that a queue which accepts within the window queues the command with no error.